Several local variables in the lobby button layout and copy code have names that say nothing about what they hold, and some actively mislead. The APPAREL button's transform is called `shows`. A copy's root transform is called `goingTo`. The two spot layouts in the room description are `big` and `told`. The copied scroll item is called `killed`, which suggests something destroyed when the object is live and wired up. Anyone reading or debugging the layout has to work out each one by hand. Rename them to say what they are, with no change in behaviour.

The code in ForgeUI that places copies of the APPAREL lobby button works correctly. The trouble is that it is hard to read. In the layout pass, `clothes.transform` goes into a local named `shows`. That local is used for the origin position, the world position checked for movement against `m_movingContentHolder`, and the local scale read once for the whole bar. Nothing about "shows" points to the APPAREL transform, while the comments around it talk about APPAREL all the time. Naming it `apparel` lines the code up with those comments.

Inside the per-button loop, `copy.Root.transform` is held as `goingTo`. It is only compared against `target` and `size` and then written. The copy already has a `Root` field, so `root` is the plain name. I checked that no other `root` is in scope in that loop. The `root` local I know of is in the copy-creation method, which is a different method.

In `RoomOf`, `big` holds the button's own area spots and `told` holds the Below area spots. "Big" implies a size comparison that isn't there. "Told" means nothing I can make out. The layout code already uses `spots` for an area's entry and `room.BelowSpots` for the Below one. So I rename them `spots` and `below`. `RoomOf` takes only `button`, so I need to confirm nothing else in it is called `spots` or `below`. From what the method holds, nothing is.

In the copy-creation method, the `CM_LobbyScrollItem` found on the copied root is named `killed`. That is the worst of the lot. The object is not destroyed. It gets a fresh `UnityEvent` for `m_onBtnPress`, has `m_parentBar` pointed at the original's bar, and gives up its collider. It is handed to `LobbyButtonSkin.On` and to `Input.Route`. I rename it `item`. There is already a `root` local there, the GameObject, so `item` is free and doesn't clash.

I'm doing this as pure local renames and not as a wider rework, such as pulling the transform writes into a helper or merging the `Spots` lookups. Those would touch behaviour-adjacent code. This is meant to be a no-risk change. Every rename stays inside one method. None of the locals is captured by a lambda; `item` in the `Input.Route` call is only its first argument, so it is read as `item` straight away. Nothing outside the method changes. The log text in `RoomOf` stays identical, because only the interpolated variable names change and the literal wording stays the same. Anything that greps the logs still matches.

The behaviour does not change, so no new test is needed. The check is that the project still builds. If there are existing layout or logging tests, they should give the same positions, scales and `RoomOf` strings as before. By hand, I'd open the lobby and confirm the copies sit where they did, and that a click on one still fires its own `OnClick`.